When the fee calculation on this form hits an exception, the error is silently swallowed and the method returns "C" with totals partly updated or untouched. Failures should instead be reported to the user and the calculation reported as failed, so bad totals are not accepted unnoticed.

Today the big try block that starts after the weight check has an empty catch at its end, and an inner catch around an earlier section is also empty. An exception anywhere in there leaves the form totals half-computed, and the method carries on and returns "C" as if nothing went wrong. The comment above the try even documents this. I want both of those catches to show the message ("loi: " plus the exception text), set b_thoat to "C", hide p_ktra, and return "K". Setting b_thoat and hiding p_ktra probably mirror what the other exit paths do, but I should confirm that against the method's other returns.

One inner catch is different. The one around reading b_thu_khay should not abort the whole calculation. A missing value there is better treated as zero, so I'll set b_thu_khay to 0 rather than leave whatever it held before. I'll also update the comment to describe the new behaviour. A test should force an exception in the main section and check that the method returns "K" with p_ktra hidden. It should also check that a bad b_thu_khay input yields zero and lets the calculation finish.